The view code for the file deletion log grid is scattered with comments that cite bug numbers, such as "Bug 154827" above SetColumnHeader and "Bug:153171 FIX" inside the GroupBy and SortBy handlers. These tracker numbers mean nothing to someone reading the code and explain nothing about it. Strip them out so that only comments describing the code's intent remain. Behaviour must not change.

In this view, three kinds of comment carry tracker references. One sits above SetColumnHeader and names a bug about dynamic columns. Another, "Bug:153171 FIX", appears in both the GroupBy and SortBy branches, just before each LINQ query that finds the matching field in grdFileDeletionLog.FieldLayouts[0].Fields by ColumnName. The third is a note that opens with "Bug:155612" and sits above the code that keeps the existing IsGroupBy flag when the sort direction flips. The first two say nothing about what the code does, so I delete them entirely. The third carries real content, since it explains why eObj.IsGroupBy is copied onto fieldSorting. I keep that comment and drop only the bug prefix, so it reads "Retaining existing Group by property".

This is a comment-only cleanup. The queries, the flip between ascending and descending, and the SortedFields lookup all stay exactly as they are. I could have kept the numbers and added explanations next to them, but the numbers only point at history held elsewhere. The same cleanup is going on in neighbouring views and classes, with bug tags removed from the report view, the saved-search view and the configuration code, so I keep this file consistent with those. No test is needed beyond confirming that the project builds and that grouping and sorting on the grid behave as before.